In the scheduler's code-behind, the handlers that give new activities and variances a data key cast e.Activity to Infragistics.WebUI.Shared.WebDataObject before setting DataKey. The cast is noisy and ties the code to that base type. The key should be set directly on the activity with the same values as today.

Right now, when an activity is being added, the handler counts the rows in the "Appointments" table. It takes MAX(ID) when there are rows and 0 when there are none, then sets the new activity's DataKey to that value plus one. VarianceAdding sets DataKey to a random integer from a Random seeded with a new Guid's hash. Both go through an explicit cast to Infragistics.WebUI.Shared.WebDataObject. The cast suggests DataKey is exposed through that base, but the property is probably reachable on e.Activity's own type. If it is, the cast only adds clutter and a hard dependency on the shared base class.

I plan to assign e.Activity.DataKey directly and leave the key calculations alone. First I still need to confirm that the activity type in the CancelableActivityEventArgs that WebSchedule uses makes DataKey publicly settable, so this compiles. This is purely a syntax cleanup: the values and the empty-table case stay the same. A test only has to show that the first activity added to an empty table gets key 1, a later one gets MAX(ID)+1, and a variance still gets some integer key.